There is no test showing how the journal (defter) and inventory (envanter) data for one month are split into parts when large entries would push a part past the line limit. A part should end before the entry that would exceed the limit, never after it. Both groupings need the same guarantee so that a silent regression produces no oversized parts.

`DefterService.GroupDefterData` and `GroupEnvanterData` take grouped entry data (`YevNo`, `GroupCount`, `GroupDate`) and a month's `PartDate` ranges, and return parts with `StartYevNo`, `EndYevNo` and `Count`. The rule I want to pin down is that a part closes before the entry that passes the line limit. The easy off-by-one is to add the entry first and then close the part, which leaves that part over the limit. I am only adding a regression test and not changing the service. The existing tests in this class already build the service over `NoDbRepository`, so I can do the same here.

The data is four entries of 40000 lines each, on separate days in March 2024, inside a single NotProcessed month that covers entries 1 to 4. The test expects the parts to be 1-2 and 3-4, each with a count of 80000. That means two entries fit in a part and a third would pass the limit. I build the month list fresh for each call because the grouping methods may change the `PartDate` objects they receive. I check both methods against the same expected strings, so any difference between the journal and inventory rules fails the test.